On the EB model screen, entering a bad value, such as leaving the patients box empty or typing text into a group field, and then clicking calibrate or run lets an unexpected exception escape the click handler instead of reaching the user as a warning. It should show an "Input Error" warning naming the problem and leave the screen usable so the value can be fixed.

The calibrate handler in the EB model form already catches one exception type (the `chq` case) and shows its message in an "Input Error" box. Any other failure, such as a parse error from an empty or non-numeric field, is not caught there. `link_run_LinkClicked` has no try at all: it calls `estudioCalibrado()`, `simulador.correrSimulacion()` and `mostrarResultados()` with nothing around them. I add a general `catch (Exception)` after the existing specific one in calibrate, so that warning path stays as it is. I wrap the whole run body, including `estudioCalibrado()`, in the same kind of catch. Both show "Alguno de los valores ingresados es incorrecto " plus the exception message, with the same title and icon. Validating every field up front would be more thorough, but it would duplicate parsing that lives elsewhere.

A test has to get past the modal MessageBox. I start a Timer that finds the modal form among the open forms, reads its text through the existing `campo` helper, and closes it. Then I click, stop the timer and return the text. The test checks that an empty patients box on `lnk_calibrar` gives the warning and `lbl_p0` stays "P0". It then sets "Old" in `Txt_grupo2` and checks that `link_run` warns and the EB result form does not become the active MDI child.